The customer tests never check what happens when the server rejects a customer-group create. A rejection such as a 400 saying CustomerGroupName is required should surface as an error to the caller, not pass unnoticed. We want a test that pins this down so a rejected create cannot slip by.

The customer test creates a group through CustomerService against the real stack and checks that the name " Regulars " comes back trimmed. Nothing covers the failure path. The same work is happening in other services: AppService's role calls used to return response.ToString(), a summary of status and headers, and now call EnsureSuccessStatusCode and read the body. So CreateCustomerGroup probably needs to throw HttpRequestException on a non-success status. I should confirm that CustomerService does this before relying on it.

To get a rejection, I use the Stack helper Stack.Rejecting. It answers every call with a given status and JSON body. This is better than making the real server reject a group with no name, because the test then depends only on the client's handling. I build a fresh CustomerService on Rejecting(BadRequest, a title about CustomerGroupName being required). I pass a group with only OrganizationId set and assert ThrowsAsync<HttpRequestException>. The test needs using System.Net for HttpStatusCode.